The page keeps its subscription to the current display stock store in a collection named after market type. That name is misleading now that it tracks display-stock changes, and it confuses anyone maintaining the page's subscribe and cleanup logic. Rename it so it says what it holds.

The page subscribes to Store.CurrentDisplayStockStore so that a stock chosen elsewhere, for example from stock search, switches this page. The comment on that subscription says the inequality check avoids restarting the client for the same stock. The returned IDisposable goes into _observersMarketType. On disappearing, the page stops the client, disposes everything in that collection and clears it, then does the same for _observersStockQuote. Nothing in the surrounding code ties the first collection to a market type. The name probably outlived an earlier purpose, and it now suggests the wrong source of events.

I'm renaming it to _observersDisplayStock, which mirrors the store it listens to and sits naturally next to _observersStockQuote. This is a plain rename. The field declaration, the Add at subscription time, and the dispose loop and Clear in cleanup all have to change together so the page keeps compiling. The behaviour stays identical, so no new test is needed beyond the build succeeding. It is still worth checking by hand that navigating away disposes the subscription as before.